Some of the step-mode job tests are unreliable. The origin-return test only waits until the position differs from zero, so it can move on while the step is still running, or at once if the axis did not start at zero. The monitoring test uses a short step and may not reliably catch the "動作中" status before the move ends. The same step-mode setup is also copied into several tests. Each test should wait for the move it started to fully finish at the expected position, and the shared setup should live in one place.

Several tests in JobTests set up a step move the same way: they click rbtStepMode, set txtSpeed to 999999, set txtStep, and press btnCCW or btnCW. StepMove_AddsOrTakesOffThePulsesAndStopsAtTheLimit sets the speed once and then only changes txtStep between presses. OriginReturn_SendsTheMethodAndReturnsToZero steps 500 pulses and then waits only for Position() <> 0 before switching to rbtOrgMode. That wait is weak. If the axis is not at zero when the test starts, it passes straight away. If it is at zero, it passes on the first poll after motion begins, while the step is still running. Either way the origin-return part can start during an unfinished move.

My fix is to record the start position in the origin test and wait for Position() = start + 500, the same exact check StepMove already uses. To remove the copied setup, I will add a small private helper that takes a pulse count and a button name. It clicks step mode, sets the fast speed, writes the pulses and presses the button. The helper sets everything again on every call. That adds a few redundant UI writes in StepMove but makes every call self-contained, so the result does not depend on whatever a previous press left in the text boxes. I considered only tightening the one wait condition, but the repeated setup is where these tests drift apart, so sharing it is the better fix.

The monitoring test deliberately keeps the default speed, because it has to see "動作中" right after the press. I will leave it outside the helper and only raise its step from 200 to 500. A longer move at that speed probably gives a wider window for the status read to land while the axis is still moving. The final check becomes start + 500 to match. In StepMove, the return trip from the limit passes 100000 - start to the helper, so the pulse count stays the same as before.

The tests should pin down three things. Each step ends exactly at start plus or minus its pulses. The limit stop lands at 100000 with "ＣＷリミット検出". The origin-return command is sent only after the prior step has settled. I should probably check whether other tests also assume the axis starts at zero.